In the tab strip's selection handler, the local variable holding every tab except the selected one is named `tabstripItems`. That name reads as if it held the whole strip, which makes the un-highlighting loop easy to misread. It should be renamed so it clearly says it holds only the other tabs.

In `OnTabSelected`, the code filters `TabStrip.Children` down to the items that are not equal to the tapped `tabstripItem`. It then loops over them and sets each one's label to the `TabLabelNormal` style and its box view to the `TabBoxViewNormal` style. The variable is called `tabstripItems`, which sits right next to the parameter `tabstripItem` and suggests the full collection. Someone skimming could think the loop resets every tab, including the selected one. Calling it `otherTabstripItems` states the exclusion in the name.

This is a rename only. The `Where` filter, the loop body and the style lookups stay the same, so no behaviour changes. I only need to update the one place that uses the variable, the `foreach`. Because the name is local to the method, nothing outside it can depend on it. There is no new behaviour to test. Existing tab-selection checks, if any, should still pass, and the selected tab should still be the only one not reset to the normal styles.